In level12, the number of unit routes is written as a literal 3 in two places: where the per-route wave array is sized, and where the route count is handed to the level data. The field CountPathLevel already holds this count. Both places should take it from that field, so changing the route count later does not leave either one out of step.

Today arrayWaves is allocated as a THE_WAVES array of length 3. levelData.CountPathLevel is also set to a bare 3, and a comment above it warns that it is deliberately not CountPathLevel. The PathMap is already sized by CountPathLevel times MAX_ALTERNATIVE_PATH. So the route count lives partly in the field and partly in magic numbers, and anyone who edits one copy can silently desync the others. The fix is to use CountPathLevel in both spots. That gives one source for the value instead of a comment telling people to keep three things in sync. I also want to relabel the wave-list comment as describing routes 0, 1 and 2 rather than easy, medium and hard, since the array is indexed by route.

I still need to check that CountPathLevel is assigned before this code runs and that it equals 3. If so, behavior is unchanged, because the explicit writes to arrayWaves[0..2] stay in bounds. If it were smaller, those writes would throw an index error. If it were larger, the extra entries would stay default. The THE_WAVES_PATH width and the hard-coded fillPath route indices still hold 3-specific assumptions, and those need a look before anyone changes the count. A test should check that arrayWaves.Length and levelData.CountPathLevel both equal CountPathLevel.